Typing a number into the simulation-speed field rewrites what I typed. Entering 3.14159 turns into 3.1, and entering 20 turns into 10. The field should keep my text exactly as typed while the slider moves to that value, clamped to its range. When I drag the slider, the field should still show the value rounded to the set precision.

Right now the field handler clamps the parsed value between slider.minValue and slider.maxValue, assigns it to slider.value, and then calls OnSliderChanged itself. OnSliderChanged rounds slider.value by convertFactor and writes the result into inputField.text, so every typed entry gets replaced. Dropping the explicit call is not enough. Per the existing comment, assigning slider.value raises OnSliderChanged whenever the value actually changes, and that call would still overwrite the text. I could probably use SetValueWithoutNotify instead, but other listeners may depend on the change event, which still needs a look. So I'll keep the assignment and suppress only the one callback it triggers. I'll add a one-shot ignoreNext flag that OnSliderChanged checks and clears.

The flag must be set only when finalVal != slider.value. If the slider is already at the clamped value, no event fires, and a flag left set would swallow the user's next real drag. The test should pin this down. Typing 3.14159 should leave the field at 3.14159. Typing 20 should show 20 with the slider at 10. Typing 10 with the slider already at 10 and then sliding to 2.46 should show 2.5.